When a field control is copied into another configuration together with its fields, the copied entries lose their tooltip (both the text group and the text reference) and their token. Everything else on each entry comes across, so the copy looks complete but silently drops tooltips and tokens. Users then have to fix these by hand in the target configuration. A copied control's entries should keep the same tooltip text group, tooltip text and token as the source entries, just as they already keep their labels, widths and links.

The field-entry copy is a single INSERT … SELECT over portal_fieldgroup_entry keyed on fieldconfigid. Its column list is spelled out by hand: nr, tab, width, fieldid, writeable, tableid, labeltextgroupid, labeltextid, func, webconfigname and linkid. The tooltiptextgroupid, tooltiptextid and token columns are not in it, so they end up at whatever the table defaults them to in the new rows. That is the whole cause: the columns were probably added to the table after these statements were written, and nobody extended the lists.

The same hand-written statement exists in two places. One is the copy command in the Dao.Commands namespace, which FieldControlCopyCommand runs when CopyFields is set. The other is a method in the Dao namespace that copies entries from an existingFieldControlId to a new id. I'll extend both with the three columns on both sides of the SELECT. I'm keeping the explicit column lists rather than switching to a generic copy of every column, because the new fieldconfigid has to be substituted and the explicit form matches the surrounding code. It's worth checking later whether any other statement copies these entries with the old column list.

For the test, I'll seed a fieldgroup, a control with fieldconfigid 4 in configid 0, and one entry with tooltiptextgroupid 5, tooltiptextid 6 and token 'Name'. Then I'll read the control through FieldControlDao, set ConfigId to 1, and run FieldControlCopyCommand with CopyFields true against the current configuration hierarchy. Finally I'll assert that the entry under the new control's Id concatenates to "5:6:Name". Concatenating the values makes one assertion cover all three columns, and a NULL in any of them makes it fail.